The alarm packet decoder has bare 0x80 checks for the high bit in two places: the length-byte test in the header parser and the OID sub-identifier loop. The integer logging routine also uses a local called `lvl` for the text it builds. These make the code harder to read. The 1–7 range used to pick random SNMP alarm types in the test sender is hard-coded too. I want these named clearly, with decoding behaviour unchanged.

The header parser tests `(aPacket[1] & 0x80) != 0` to decide whether the second byte is a count of following length bytes. The OID decoder tests `(buffer[buffLen] & 0x80) == 0` to spot a sub-identifier that fits in one byte. Both ask the same question, "is the high bit set?", but a reader has to recognise the literal each time. I'll give that mask one named constant and use it at both sites, so the two checks read alike. The `& 0x7f` that takes the length count stays as it is. So does the comment's mention of 0x80 as indefinite length, because there it describes a byte value, not the mask. In `AlarmIntLogit`, `lvl` suggests a level, but the variable holds the output line passed to `AlarmWriteHdrLine`, so I'll rename it `line`.

Alongside this, the test sender's `RandomInt(1, 7)` should use a named upper bound for SNMP alarm types on `TestAlarm`. I still need to confirm that the constant holds the value the literal had, so the generated range does not shift. This is a pure rename, so existing decode tests should pass unchanged. Tests worth keeping are a long-form length such as 0x82 0x02 0x3b decoding to 571 and single-byte versus multi-byte OID sub-identifiers.